In the dive plan view, clicking a folder in the directory tree does nothing. Picking a folder there should make it the selected directory and load its subfolders, the same way other selection paths do, so users can browse folders by clicking.

The code-behind for this view currently only handles clearing and refocusing DirectoryTextBox. Nothing responds when the tree's selection changes. WPF's TreeView has no bindable SelectedItem, so there is no direct way to push the picked node into the view model through a binding. I'll handle SelectedItemChanged in code-behind and forward e.NewValue to the DivePlanVM's SelectDirectoryCmd. That keeps the selection and subfolder-loading logic in the view model rather than copying it into the view. An attached behaviour would also work, but it is heavier than this single forwarding call.

I guard with a DataContext pattern match so a missing or different context does nothing. NewValue can be null when the selection clears, so the command probably needs to tolerate null. CanExecute is not checked here, which I should reconsider. The XAML must wire up the handler. Tests should check that selecting a node sets the VM's directory and populates its children.